When a map object's art finishes loading, the loaded prefab asset itself is attached under the placeholder, not a copy of it placed in the scene. Two objects that use the same art would fight over one asset. Each placeholder should get its own copy of the art, so that the model shows up and can be tapped.

The loading callback casts the loaded resource to a GameObject. If that works, it sets the object's transform parent to the proxy's transform; either way it then tells the handler. That object is the prefab asset returned by the resource loader, not an object in the scene. Reparenting it does not really put art on the map, and every proxy that asks for the same prefab would claim the same object. The fix is to clone the asset with UnityEngine.Object.Instantiate inside the proxy and parent the clone. The proxy owns its child, so this is the right place, rather than leaving it to each handler or to the loader.

The non-GameObject path stays as it is. I still need to check whether the handler receives the clone or the original asset. Clones take a "(Clone)" suffix in their names, so lookups by name must expect it. A test should tap "cafe(Clone)" on the site and see the building respond.